The explosion routine in the rocket blast class uses meaningless local names such as array, vector and vector2. That makes the knockback logic hard to read and review. The names should say what each value is. Gameplay must not change.

Right now explode() gathers every Collider2D within radius of transform.position using Physics2D.OverlapCircleAll. It builds a 2D copy of the position. Then, for each collider with an attached Rigidbody2D, it takes the direction from that point to the body, normalizes it, and applies force times that direction as an impulse. The behaviour is fine, but the locals are called array, vector and vector2. A reader has to trace the arithmetic to learn that one is the blast center and the other is the push direction.

I'm only renaming them to colliders, center and push. I'm keeping the loop variable, the control flow and the AddForce call as they are, so the behaviour stays identical. That includes the existing edge case where a body sitting exactly at the center gets a zero-length direction, which Normalize leaves as zero. No other code references these locals. A test, if any, should only confirm that bodies inside the radius still receive the same outward impulse.